In the friend invite list, when the number of friends is just above what fits on screen, more row objects are built than there are friends, and the scroll border still tries to recycle rows. The list should never have more rows than friends and should scroll correctly at every list size.

The row-count helper returns ListCount in its early branch. Otherwise it returns m_CurrentViewUnitNumber + 2, one visible slot of slack on each side for recycling. When ListCount is m_CurrentViewUnitNumber + 1, that yields one row more than there are friends, so a row has no data behind it. The border setup in InviteScrollBorder only skips recycling when _unitDataList.Count <= _currentViewUnitNum. At that same size it goes on to set up recycling, even though every friend already has a row once the count is capped. I cap the count with Mathf.Min(ListCount, m_CurrentViewUnitNumber + 2) instead of reshaping the branch above it, so the +2 slack stays for long lists. I also widen the no-recycle check to _currentViewUnitNum + 1.

InviteScrollList has the same row-count helper and needs the same cap, or the two would build different row counts. Tests should cover list sizes equal to the view count, the view count plus one, plus two, and larger. They should check that the row count never exceeds the friend count and that recycling only starts once the list is longer than the view count plus one.